When a recompiled ARM9 function returns by popping its return address from the stack, the Thumb bit in CPSR is set from the link register and not from the address actually popped. The result can be the wrong ARM/Thumb state after return. The Thumb bit should follow the popped target.

In FUN_02029854 and the function before it, the return path loads the return target into _ldmTarget, tail-jumps through OP.TailJump, and then calls ctx.WriteCPSR. That call clears the T bit and fills it from bit 0 of ctx.R14. On a pop-to-PC return the destination is _ldmTarget, not R14. R14 may hold a stale value or something the callee changed, so its low bit does not reliably describe the interworking state of the destination. The fix is to take bit 0 from _ldmTarget, the value the jump actually used.

The same pattern shows up in many other recompiled functions, each under its own local name for the jump target. Those all need the matching substitution, and stale comments that say "R14" should say "the return address". The mask and the 0x000000FF field argument stay as they are. A test should return to a Thumb address while R14 has bit 0 clear, and the reverse case too, then check CPSR bit 5.